The storage provider no longer builds against the current GartaZo client. Every place that lists a folder, whether to browse it, to find a parent before creating a subfolder, to resolve a folder before deleting it, or to check whether a path is a folder, passes a folder sort code that the client no longer accepts. I want the provider to compile again and behave as before: listings still come back in ascending name order, and create, delete and the folder-or-file check keep working the same way, for both the account root and nested paths.

Right now the listing and create lookups go through session.GetRootFolder when the path is empty and session.GetFolder otherwise, while delete and the probe always call session.GetFolder. Each call passes page 1, false for descending, and FolderSortCode.FileName. The page size is 500 for the two listing paths, the browse method and the file loop further down. It is 1 where the folder is only needed for its identity: finding the parent in folder creation, resolving folder.Path before DeleteFolders, and the try/catch probe that sets treatAsFolder. GartaZo's Session still takes a FolderSortCode in both methods, so the call shapes are fine. Only the enum member fails. FileName probably no longer exists, and the name-ordering member is probably called Name, so I should confirm that in the enum before relying on it.

The fix is to switch all eight call sites to FolderSortCode.Name and leave every other argument alone. I could instead add a FileName alias to the client's enum, or cast a number to the enum. An alias would keep a second name around that the service does not use, and a cast hides the intent and breaks quietly if the values move. Renaming at the call sites keeps the provider matched to the client.

For the page-size-1 calls the sort order hardly matters, because they read only the folder itself or call CreateFolders on it. The 500-item listings do depend on it, so name order has to hold there, including for the root. Separately, the client no longer brings in the AccountingWS and SharingWS namespaces, so any remaining use of those types in the project still needs a look. A test should check that root and nested listings return files and subfolders in ascending name order. It should also check that create, delete and the folder-versus-file check still work for root and nested paths.